The azimuth misclosure in the least-squares adjustment is not wrapped around the ±π seam. When an observed azimuth lies on the other side of that seam from the computed direction, the misclosure comes out near 2π, not as a small angle. That wrecks the adjustment. The misclosure should be the short angular difference.

In the azimuth branch of the observation loop, I compute dAng with Math.Atan2 on the adjusted coordinate differences and normalise it with Utility.AdjustAngle into ANGLE_MINUSPI_PLUSPI. The misclosure is obs.m_dObservation minus dAng, converted to arc seconds with 206264.8 and stored in mK, and nothing wraps it. The computed value is in −π..π, but the observed one can lie outside that range, for example in 0..2π. Even inside the range, two directions either side of the seam still differ by close to 2π. The existing comment already admits this.

I can't rely on AdjustAngle for the difference, because I don't know if its range includes −π or π at the edge. Math.IEEERemainder with 2π gives the remainder nearest zero, which lands in −π..π, and it needs no branching. A test should take an observed azimuth just below π and a computed one just above −π and expect a small misclosure, not one near 1.3 million arc seconds. It should also check that a difference equal to a whole multiple of 2π gives zero.